Building configs can't describe what the game now needs from them. A building has just one numeric charge count and a yes/no "provides builder" flag. It has no way to state its height, tags, abilities, passive effects, visual variants, defensive value, how many builders it needs, turning speed, or whether units can walk over it or pathfinding must avoid it. Troops are gaining this kind of data, and buildings need it too so designers can author it in config. Buildings should carry structured charge entries and builder counts. The new fields must survive a full serialize/deserialize round trip.

Today the building config class, probably the one the new technique template resolves through GetBuildingById, holds charges as a single int. ReadKey reads tag 13 with ReadIntZ, and Write writes it zigzagged only when it is non-zero. providesBuilder is a bool on tag 15, read with ReadBool and written only when true. The numbered fields stop at productionResourcePerSec on tag 19. After that comes only extensions on tag 100, so anything else a building needs has to be stuffed into string key/value extensions, which is untyped and easy to get wrong.

The need is twofold. First, two existing fields are the wrong shape. A building can have several kinds of charge, each with its own data, so charges becomes an array of BuildingCharge read with ReadObjects. providesBuilder really is a count, so it becomes an int with a default of 0. Second, buildings need the same gameplay descriptors troops are getting in parallel: tags, abilities_id and passiveEffects_id. They also need building-specific ones: height, variants as an array of EntityVariantTemplate, defensiveValue, requiresBuilder, turningSpeed, walkableOnCanvas and obscuresPathFinding. I'm giving these tags 20 through 29, in declaration order, below the reserved 100 for extensions.

I'm keeping tags 13 and 15 for the retyped fields instead of retiring them and picking new numbers. The alternative would keep old blobs readable, but it would leave dead fields in the class. Without retirement both meanings would coexist on the same tag. So any serialized config produced before this change is no longer reliably readable for those two tags and has to be regenerated. An array of messages and a zigzag int are not compatible wire encodings with a zigzag int and a bool. I need to check whatever pipeline produces the binary config so it emits the new shapes at the same time.

For abilities and passive effects I follow the pattern the troop template uses. There are lazily resolved JsonIgnore properties backed by GetAbilitiesList and GetEffectsList on GameConfig, cached once the result is non-null. One edge case: unlike the single-reference properties that use _IsPropertyDirty, these list caches are not invalidated if abilities_id or passiveEffects_id change after the first access. That matches existing practice, but anything that edits these at runtime needs a look. Variants are plain nested objects, so they need no lookup.

On writing, the scalar fields are skipped at their defaults: 0, 0f and false. The arrays are written whenever they are non-null, as extensions already is. They initialize to empty arrays, so empty arrays will be emitted. I'll leave that alone for consistency. The readers for ProtoInput and the writers for ProtoOutput must stay symmetric tag-for-tag. Elsewhere, callers that treated charges as an int or providesBuilder as a bool will stop compiling and need updating, probably in building placement and builder-count logic. The BuildingCharge and EntityVariantTemplate types must exist with their own ReadKey and Write. GameConfig must expose the list lookups used here.

A test should build a building config with non-default values in every new and retyped field, including several charges and variants. It should write it, read it back, and assert that each field matches. It should also check that a default-constructed instance round-trips to defaults: zero values and empty arrays, not null. Finally, it should resolve abilities and passiveEffects against a small GameConfig and check that the ids map to the right templates.